The firmware update flow in the browser app helpers for PPS and Eload no longer lines up with the firmware update manager's API. The calls that start an update and that read back the PPS/Eload update status pass their arguments by parameter name, so they are tied to the manager's current parameter names and break as soon as those names change. The helper should keep calling the update and status routines with the same firmware file path and the same PPS or Eload selection, and the flow and messages should stay the same.

The helper builds a firmware file path under AppDataFolder ("C2EPR_FWupdate\\_PPS.txt" or "_Eload.txt"). If the file exists, it calls ControllerHelper.FirmwareUpdateManager.Update. After a wait and an SSBL version check, it calls Get_PPS_Eload_Update_Status to read an SSBLWriteStatus and compares it with SSBLWriteSuccess. Every one of these calls names its arguments (FwPath:, pEloadOrPps_Val:). So the helper is bound to the exact parameter names of the manager's methods, not only to their order and types. The manager's signatures are probably being reworked along with this, and any rename of those parameters stops this file from compiling even though nothing about the values passed has changed.

I can either rename the named arguments to whatever the manager now calls them, or drop the names and pass the values in order. Renaming keeps the coupling, and the next cleanup of the manager would break this file again. Passing them in order depends only on position and type. The order is already path first, selection second in Update, and Get_PPS_Eload_Update_Status takes a single selection. Since a string and a Firmware_Selection cannot be confused, an accidental swap would not compile. So I'm dropping the names at the four call sites: two for PPS, two for Eload. The rest of the file uses named arguments heavily, for example in ShowMessage, and I'm leaving those alone. They call a different API whose parameters are not in question, and touching them would only add noise.

The main thing to check is that the manager's parameter order really is path then selection, and that it has no extra optional parameters before the selection. Either could make a positional call bind differently from the old named one. I still need to look at the manager's current signatures to confirm this, and to find any other callers elsewhere in the project that use the old parameter names and need the same treatment. Behaviour should not change otherwise: the file-exists checks, the wait, SSBLVersionCheck, the debug logging of the status and the success comparison all stay as they are.

For tests, the useful check is that a PPS update passes the PPS file path together with Firmware_Selection.PPS, and an Eload update passes the Eload path with Firmware_Selection.Eload. The status query after each update should also be made with the matching selection. A mock or fake FirmwareUpdateManager that records its arguments would pin this down, along with a compile check of the helper against the manager's current signatures.